The town-level item tests only half cover the Ancient Altars. The Warrior altar test offers three runes, forges, and only checks that some legendary appears on the altar tile. It never checks that the legendary the player picks is the one forged. The Arcane and Nimble altars are not exercised at all. The merchant test also never checks that every stock draws from every item type the game generates. The tests should pin down that the chosen legendary is forged, that the other altar kinds each offer three of their own, and that the merchant logs no missing item types.

Right now the town level comes from an edited SMALL_TOWN with a merchant at 5,4 and one altar, the Warrior's, at 7,3, beside the player's start at 6,3. The altar test moves right, offers the runes, waits, and clicks Forge straight away. It then pulls whatever name sits next to AncientAltarOfPower at 7,3 out of the sight output and asserts only that it is not empty. That passes as long as anything is forged. It would not notice if the choice in the decision popup were ignored, or if the forged item were not one of those offered.

To make the choice count, I need the names the altar offers. When the popup opens after "wait 90", the printed text lists the offered legendaries and then the details of the first one, which begin with its name again. I'll add a small helper, Offered. It takes the text after "> wait 90", splits it into lines, trims them, and checks that the first name shows up again at index 3. That confirms exactly three names come before the details, and it returns those three. This is stricter than a regex for "Legendary" or counting lines, because it ties the count to the layout the popup actually prints. If the format changes, the assertion fails with the whole printed text, which makes the failure easy to read. The test then clicks the third offered name before Forge and asserts that the legendary on the tile equals it. Picking the third, not the first, matters, because the first is probably selected by default and would pass even if selection did nothing.

For the other kinds, I'll place the Arcane altar at 5,3 and the Nimble at 6,2 in the same editor script, as a further command string. Interactable mode is already active from the Warrior placement, so the script only switches the dropdown and clicks the tiles. After the existing rune-return checks, the test cancels. For each of MoveLeft and MoveDown it creates three Item.AncientRuneOfPower, picks them up, steps onto the altar, offers the runes, runs Offered on the result, and closes. I'm not forging there; the point is that each kind opens its own popup with three offers. I'm assuming each move lands on the altar from the same tile. The earlier part returns the player to 6,3 before Cancel, but that still needs a check against the move sequence.

I also need to watch the Create helper's output and whether picking up three times reliably takes all three runes from one tile. If not, Offered fails with the printed text, which at least shows what went wrong. The lazily built town assets change, so any other test using TownAssets gets the two extra altars too. They sit off the merchant tile, so the merchant test should be unaffected, but that is worth a glance.

In the merchant test, after the restock checks, I'll assert that the game never logged "No items for type". A stock that silently skips a type would otherwise go unnoticed, because the gold and count checks pass either way.

What the tests pin down, then: the selected offer is the one forged, every altar kind offers three legendaries in the expected popup layout, and merchant stock generation finds items for every type.